The process engine cannot run the accounting and billing steps on a runtime without COM activation, such as Mono. Creating a component by ProgID (for example "BrabevioAcct.CCSRAccounting" or "BrabevioBill.CDetailBilling") fails there, because the runtime does not implement ProgID lookup. When these components are available as managed classes, the engine should still find and create them by the same name, either among the assemblies already loaded or among the DLLs in the JobLibrary folder. Step runners should keep using the same ProgID and property/method calls. When no class matches, the step should fail the same way as for an unregistered component.

Right now the COM wrapper's setup calls Type.GetTypeFromProgID(className) and treats a null result as the only sign that the component is missing. On a runtime with no COM activation, that call throws NotImplementedException instead of returning null, so the wrapper never gets a type. The accounting and billing step runners are about to build their components through this wrapper by ProgID, so they need a fallback that works without COM.

My plan is to catch NotImplementedException around the existing call and, only in that case, resolve the name to a managed type. I keep the COM path as the first choice so Windows behaviour stays as it is. I am not adding a platform check, because catching the actual failure is more direct. To find a match I look at each type's [ProgId] attribute, or its full name when it has none, and compare to the ProgID ignoring case, as COM does. I search the loaded assemblies first, then every *.dll in "Process Engine/JobLibrary" under BRABEVIOInfo.Admin.InstallLocation. I swallow load and GetTypes failures, since that folder may hold native or unrelated DLLs. If nothing matches I return null, so the existing missing-component branch handles it unchanged.

There is one edge case: Directory.GetFiles will throw if the JobLibrary folder is missing, and I should decide whether that is acceptable. The release helper also has to change: it calls Marshal.ReleaseComObject, which would fail on a managed instance, so it must return early when Marshal.IsComObject is false. Tests should check three things. A class with a matching [ProgId] is found by that ProgID, and one without the attribute is found by its full name in any case. An unknown name gives null. Disposing a managed instance does not throw.